The serializer format set has grown into many overlapping, inconsistently named values (Default, Guid, Device, Compact, Local and others), so it is unclear which output each property lands in. We want every property and per-format hook to target one of three consistent outputs: the configuration tool, large devices and small devices. That makes export behaviour predictable and easier to maintain.

In this vehicle-data item, SerializationStarted only derives the variable id from the GUID when the serializer format equals SerializerFormats.Default. IxtaTixVariableIdProperty is tagged Default and IxtaTixVariableGuidProperty is tagged with a separate Guid format. I am collapsing the legacy values into the three target formats across the model, so these need a mapping. The id is tool-only, so it becomes ConfigToolFormat, and the derivation check moves to ConfigToolFormat with it. The GUID has to reach the tool and the large-device output, so it gets ConfigToolFormat | LargeDeviceFormat. I reuse the flag combination that VariableDataPackedProperty and DirectionProperty use instead of keeping a one-off Guid format.

One consequence is that the config tool output now carries both the GUID and the id, and small devices get neither. I should also confirm that an equality check on serializer.Format still works once property masks combine flags. That probably holds, because a serializer runs with a single format. The related code comment should say the GUID is written for the tool and large devices. Tests should pin down which of the two properties each of the three formats emits, and that the String-type branch derives the id only under ConfigToolFormat.